The Enemy wrapper's EnemyTpToTarget and EnemyChaseMove still take the PBEnemyTP type from the Il2CppDataResponsePB namespace. Other wrappers now use DataResponsePB types. These two signatures should match, so callers can pass a DataResponsePB.PBEnemyTP directly, with no mismatch.

Right now both EnemyTpToTarget and EnemyChaseMove on Enemy declare their parameter as Il2CppDataResponsePB.PBEnemyTP. The wrappers around this class are moving to DataResponsePB. RankingItem's _rankPB now returns DataResponsePB.RankPB, and several popup classes are getting a using for DataResponsePB. Enemy would be left referring to a namespace that other code is moving away from. Callers holding the new type would hit a type mismatch or need a cast.

The fix is to change the parameter type in both signatures to the fully qualified DataResponsePB.PBEnemyTP. I'm keeping it fully qualified rather than adding a using at the top, because if both namespaces end up imported, an unqualified PBEnemyTP could be ambiguous. The method bodies only turn the argument into a pointer for the native call, so they probably don't need to change. I still need to check that DataResponsePB.PBEnemyTP exists with the same shape. A build, plus a call site that passes the new type, would confirm it.